After uploading a picture with its description and URL, the new list entry keeps a local item whose id does not match the id the server assigned. Later actions on that entry cannot be matched to the stored record. The local entry should carry the server's id once the upload succeeds.

Right now the screen builds a local FileData when the user submits. It fills in userId from GameStart.CurrentUserId and other fields before the upload. When the server response comes back, the code deserializes it into UploadFileData but copies only seo and unitPrice onto the local FileData. The id the server generated is thrown away. So the entry added to the list has whatever id it was built with, probably a default, and any later lookup or edit keyed on id would point at nothing or at the wrong record.

There are two success paths that copy server values: one in the product-material branch and one in the branch that checks dataValue. Both need to take uploadFileData.id along with seo and unitPrice. I'll also update the comment describing which fields get replaced. It still needs a check that FileData.id and UploadFileData.id have compatible types. A test should confirm that after a successful upload on either path, the list entry's id equals the server-returned id.